The setup file helper, and the setup-loading code around it, are full of small spelling and style slips. Identifiers like "ultrasondController", "lastSetupfilePath", "CurrentSate" and "fileExtensions" (for a single extension) are misspelled or misleading. Several null checks also carry redundant double parentheses. None of this changes behaviour, but it makes the code harder to read, search and review, and it spreads the typos to anyone who copies them. I want these names spelled correctly and the conditions written plainly. Loading, validation and last-setup recording must behave exactly as they do today.

The FreedomSetupFileHelper constructor takes a parameter spelled ultrasondController and stores it, plus its AcquisitionController, into fields. The validation method checks BusinessSetup and ModelSetup for null inside double parentheses. A missing half records a validation entry, and both missing returns false. After a successful load, a local called lastSetupfilePath is built from fullPath and fileName and passed to File.SaveSetupInformation, unless the file is the default setup. All of this is correct. It is just sloppy to read.

This is a pure rename and cleanup, so I'll keep every condition's meaning identical. I'll drop only the redundant parentheses. In the combined check, == binds tighter than &&, so writing BusinessSetup == null && ModelSetup == null without grouping is equivalent. The constructor parameter is internal, so renaming it changes no call site unless a caller uses a named argument. That is worth a quick search, but probably nothing does. The local lastSetupFilePath is purely internal. I'm not touching the order of validation or the assignment-versus-add behaviour the comments describe.

Other code needs matching edits. The stack helper members CurrentSate and IsCurrentSateAnalysisOrAcquisition should become CurrentState and IsCurrentStateAnalysisOrAcquisition, and every caller must be updated together or the build breaks. Probably the property and method are declared elsewhere, so their definitions and any other users need a look. In the file-opening code, fileExtensions becomes fileExtension, since it holds one value from Path.GetExtension. In the X3 adapter, the fully qualified Minoza.FileAccess.X3File.File.ReadSetup can become File.ReadSetup. That only holds if File resolves to the same type there, which I need to confirm from the usings and namespace so it doesn't bind to System.IO.File or another File.

I could leave the existing names and add correctly spelled aliases. That would only add clutter in code that is internal to this area, so direct renames are better. For tests, the existing behaviour should stay pinned down. A setup with one half missing records the matching validation entry and still validates the other half. Both halves missing returns false. Loading the default setup clears the last-setup record instead of saving it, while a non-default load saves the combined path with the Network location type. Loading in a mode other than analysis or acquisition still adds ManipulationNotAllowed.